Font selection in the UI is passed around as bare numbers like 14, 15 and 16 to AllocateFontToControl. It is unclear which typeface each one means, and a wrong number quietly gives a control the wrong font. Each call site should make the chosen font obvious.

Right now, HostingWindow_Load styles logoLabel and backButton by calling _fontStyle.AllocateFontToControl with a size, a FontStyle and a trailing integer, here 16. Across the other load handlers the pattern is consistent. Bold headers use 14, bold body text and buttons use 15, and regular text uses 16. From that usage, 14 is probably the Montserrat bold face, 15 Roboto bold and 16 Roboto regular. Nothing in the call says so, though, and that is the whole problem. I'll replace the integers with named values in Constants, namely MontBoldFont, RobotoBoldFont and RobotoRegularFont, and use them at every call site.

I'd rather name each existing number than change AllocateFontToControl to take a font name. Keeping the parameter as it is leaves the behaviour unchanged and keeps the change mechanical. I still need to check that each constant's value matches the integer it replaces. Both controls here become RobotoRegularFont. The fixed logo position set after the fonts stays as it is. A test should pin down that each constant maps to the same loaded font the old number did.